The context tags that the properties converter writes in front of its output are shifted by one. FilterView holds the platform input, SelectedPlatform holds the game input, and the filter view is never written. Anything that reads these keys gets the wrong value. Each tag should carry its own input.

Today Convert puts key<value/> pairs in front of prefs so that KeyValue can read them. The FilterView slot is filled from userinputplatform and the SelectedPlatform slot from userinputgame. SelectedGame already comes from thegame. A comment even describes this offset as if it were intended. The result is that a reader asking for SelectedPlatform gets the game name, and the filter view never appears in the output. The fix is to map each tag to its matching input: FilterView to userinputfilterview and SelectedPlatform to userinputplatform. I also drop the comment about the offset. I don't want to compensate on the reading side, because that would keep the mislabelled text.

I still need to check that userinputfilterview is bound in Convert's inputs, and that no consumer relies on the old offset. A test should build the context string the way GetProperties writes it. It should then confirm that a Logo_FileName of "Platform" resolves through ReturnFileName to the platform's file. It should also confirm that missing keys read as empty.